The colour wheel picker misbehaves in three ways. Clicking empty space, outside both the hue ring and the triangle, still rewrites the picked colour. Clicking the ring to change hue makes the saturation and brightness marker slide to a different spot inside the rotated triangle, so the shade changes too. Dragging exactly over the centre can produce a bad angle. Choosing a hue should change only the hue, and stray clicks should leave the colour alone.

In OnMouseDown, a click on the ring computes the angle, sets position, and rebuilds transform by rotating around center. triPos is stored in screen coordinates and is not touched, so after the rotation the same screen point maps to a different place in the unrotated triangle. getColor reads it through TransformPointInvert, which means the saturation and value drift whenever the hue changes. My fix is to map triPos back through the old transform before rebuilding it, then forward through the new one. That keeps the marker's position relative to the triangle fixed. It is a smaller change than storing the marker in triangle space and converting at every place it is drawn or hit-tested. The drag path in mouse move probably needs the same handling, so I still need to check how it updates triPos.

At the end of OnMouseDown, getColor runs unconditionally. I will run it only when circleDrug or triDrug is set. getColor also never refreshes circlePickColor from position, so I will set it there from out_color[position % 360], which keeps hue and colour in step wherever getColor is called. In the drag code, r can be zero when the pointer sits on center, and dividing by it feeds NaN into Math.Acos, so I return early in that case. Tests should cover three things: a click on empty space leaves pickColor unchanged, a ring click keeps the marker's saturation and value while changing hue, and a drag onto the exact centre changes nothing.